The shooter tests spell out the same pair of missed clicks three times: once inside the three-miss script and twice in the star test, where the two copies already differ, since one ends without a trailing newline. A change to those clicks or waits can easily reach only some copies. Define the two misses once and reuse them, with tests behaving as before.

The ThreeMisses constant is written out in full, and StarsFollowTheShotsUsed repeats its first two clicks inline twice: "click 100 1000", "wait 0.6", "click 1800 1000", "wait 0.6". The first copy, used before capturing GameplayManager.singleton.GameWon, ends with "wait 0.6" and no newline. The second copy has the newline and then Hit appended. The script reader probably tolerates a missing final newline, but the mismatch shows how these copies drift. If someone ever appended Hit to the first copy, it would join onto the wait line.

I will add a TwoMisses constant and build ThreeMisses as TwoMisses plus the third click and wait, so the string stays exactly the same. Both Start calls in the star test will use Level1 + TwoMisses. That gives the first call a trailing newline, which should not change the result, but it is worth confirming that the test still sees one star, not two. The assertions stay the same: Star1 is present, Star2 is absent, and "Stars won: 1" appears after the hit. No other file needs to change.